When prices are net and a document's IstBrutto is unset, as with imported shop vouchers and coupons, the fixed surcharge and discount amounts are split across VAT rates as if they were net. The per-rate breakdown then disagrees with the document's own net total from Calc. The per-rate net parts should add up to the document's net total.

In CalcUStItemList, the absolute amount ZuAbSchlagBetrag2 becomes a fraction of the current total and is spread over all rates. The second fixed amount, probably ZuAbSchlagBetrag4, is handled the same way. That total is the net sum unless vUseBruttoPreise is set, in which case net plus VAT is used. Calc, however, probably treats an unset IstBrutto as meaning the fixed amounts are gross. So with net prices and IstBrutto null, Calc and the VAT breakdown use different bases, and their results drift apart.

The smallest consistent fix is to use the gross base in both places when vUseBruttoPreise is set or IstBrutto is null. That mirrors Calc instead of changing how vUseBruttoPreise is derived, which other callers may depend on. The comment on surcharge 2 needs updating to say this. A test should use a net document with one rate, IstBrutto null and gross amounts of -11.90 and -10.71 on 100 net. It should assert per-rate parts of -10 and -9, and a net of 81 both on the item and on the document. AppSettings.PreiseSindBrutto must be restored afterwards.